The test methods in the PatCfgrTests class carry prefixes such as P1_, P2_ and P3_P4_. These tie each test to a numbered item in some requirement list. The numbering means nothing to anyone reading the test runner output, and it drifts as soon as that list is reordered. The names also read awkwardly, and one test is labelled with two codes at once. Each test name should describe only the behaviour it checks, so results read clearly and the names stay correct whatever happens to any external numbering.

Every [Fact] in PatCfgrTests currently begins with a code. StartShowsPatternLibraryAndReadyStatus and MissingPatternLibraryShowsStatusWarning both carry P1_. OpenFileAndHistory carries P2_. SelectActivateDeactivate carries the double prefix P3_P4_. SaveAndDeleteNamedConfiguration carries P5_. The two save-related tests carry P6_. BinaryExportOfActivePatterns, LanguageSwitchesTextsAndPatternNames and SettingsSurviveRestart carry P7_, P8_ and P9_. The descriptive part after the prefix already says what each test checks, so the codes add no information inside the file. They only point at an outside numbering that readers may not have. P6_ and P1_ are each used twice, which makes them less useful as identifiers anyway.

The simplest fix is to drop the prefix and keep the descriptive tail unchanged. That tail is already a clear behaviour name. I considered two alternatives. One is to move the code into a trait attribute, but that keeps the dependency on the numbering, which is what I want gone. The other is to rename the tests more freely, but that risks churn with no gain. Stripping only the prefix keeps the diff in the renames minimal and makes the change easy to review. The method bodies stay untouched, so the behaviour under test does not change.

I need to make sure none of the resulting names collide. That holds: the tails are all different, including the two former P1_ tests and the two former P6_ tests. Other things may refer to these methods by name. Test filters in build scripts, CI configuration, documentation, or comments mentioning "P3" and similar could all break after the rename. I still need to search the project for the old names and the P-codes and update any hits. The reflection-based xUnit discovery does not care about names, so the runner itself is unaffected.

No new test is needed, because this is purely a rename. The check is that the suite still discovers the same number of facts and that they all pass as before. A quick look at the runner output, to confirm the new names appear and the old prefixed ones are gone, is enough to confirm the change did what was intended.